The search-index formatters use names that do not match what they hold. The task-type formatter keeps its cached dictionary in a field named as if it were a single TaskType. Its locals are called statusId and phoneStage, apparently carried over from other formatters. Rename them so the code reads correctly and stays consistent with its sibling formatters, without changing behaviour.

The formatter caches every task type on first use. It calls ServerProvider.Server.TaskTypeDB.LoadAll().ToDictionary(e => e.Id), which throws if two types share an Id. It then parses arg.ToString() as a Guid, so a null argument or non-Guid text throws. The type's Name comes back if the lookup succeeds, otherwise the LiteralNone caption. The logic is sound, but the names mislead. The field TaskType is singular and also shadows the type name inside the class, so "TaskType.TryGetValue" reads like a static call. statusId and phoneStage describe neither a status nor a phone stage.

I rename the field to TaskTypes, the id to typeId and the out variable to taskType. Pluralising the field fits the collection and ends the clash with the type name. The sibling formatters are getting the same tidy-up: TaskStatuss becomes TaskStatuses, Currencys becomes Currencies, User becomes Users, and stale stageId and packageTypeId locals are renamed. The field is private, so nothing outside the class needs updating. This is purely a rename, and existing tests of found, unknown and invalid ids should pass unchanged. A useful test pins down that an unknown Guid yields the LiteralNone string.